Background music restarts or cuts out when moving to the next stage scene. The duplicate-BGMPlayer cleanup can keep the fresh copy from the new scene and destroy the one already playing. The player that survived the earlier scene should always be kept, so music plays on without a break.

In Awake, BGMPlayer collects every BGMPlayer into clips (probably through a find-all call). When more than one exists, it destroys every entry from index 1 onward and keeps whichever happens to be first. That ordering is not something I can rely on. After a scene load, the newly loaded copy can land at index 0, and the persistent player that is already playing gets destroyed. That is the cause of the restart.

The reliable fact is which object is running Awake: the newly loaded copy. So instead of choosing among the array, the copy destroys its own gameObject whenever it finds another BGMPlayer. The persistent one never runs Awake again, so it is never at risk. This assumes each scene holds at most one BGMPlayer. If a scene held two, both would still count each other in the same frame and could both go, so the scenes are worth a quick check. I should also check how the Singleton base class handles its instance reference when a copy destroys itself.

A test should load a stage, then load the next one. It should assert that exactly one BGMPlayer remains, that it is the original instance, and that its audio is still playing.